Several identifiers and comments in the AccessLevelManagement code are misspelled. The table layout panel in the identity items area is called "tlpIdetityItems" (missing the "n"), the UI components section header reads "IU Components", and the global assembly path member and property are spelled "Assemply". These typos make the code harder to search and read, and they invite new misspellings whenever someone copies them. Please correct these names throughout the project so that identifiers and comments use the correct spelling, and make sure the identity items screen still builds and behaves as it does today.

The identity items panel is built in BuildIdentityItemsPanel. It creates a local TableLayoutPanel named tlpIdetityItems and sets its Name property to the string "tlpIdetityItems". It configures one column and three rows: a 176-pixel absolute row for the fields group, a 100% row for grdIdentityItems, and a 40-pixel absolute row for the buttons flow panel. It then adds the table to pnlIdentityItems. The class that runs the screen looks up each control later by its string name through CGeneral.FindControl and stores it in a field that has the same misspelling. So the typo shows up both as an identifier and as a runtime lookup key.

That shared key is the main constraint. If I rename only the local variable, nothing breaks. If I change the Name string, though, the FindControl call in the other class has to change too, or that lookup stops finding the panel. I want the control name spelled correctly, because it is what someone searches for. So I am changing the builder's Name assignment, the FindControl argument, and the field declaration together. Leaving the old string as a compatibility alias would only keep the typo alive.

The other fixes are part of the same cleanup. The "IU Components" comment becomes "UI Components". In CGlobal, sAssemplyPath and the public AssemplyPath property become the "Assembly" spellings. AssemblyPath is public, so every reader and writer of it has to be renamed in the same step. I still need to search the whole project for callers, probably at startup where the path gets set. Any stray "Idetity" or "Assemply" that I miss would fail to compile, except inside string literals and comments. Those I have to grep for explicitly, since the compiler will not catch them.

A check should confirm that the identity items panel, once built, contains a control named "tlpIdentityItems". It should also confirm that the lookup in the screen class returns a non-null TableLayoutPanel. Finally, the layout should be unchanged: three rows holding the fields group, the grid and the buttons, in that order.